The colour picker grid has three problems. Clicking a cell sometimes selects nothing, because the click is accepted or rejected by the wrong limit. Every repaint writes a line per colour to the console. And the grid has no palette of grays or of text and highlight colours. I want all of these. Clicks should pick the cell under the pointer, painting should be silent, and a sixteen-step gray ramp and a foreground palette should be available for the toolbar's text and highlight colour buttons.

The palette fill routine is a Select over PaletteKind. Today it covers the web colour kinds at steps 32 and 16 through AddWebColors. I am adding two cases. GrayScale steps a level from 0 to 255 by 17 and adds Color.FromArgb(level, level, level) each time. That gives exactly sixteen grays and ends on white, since 255 is 15 × 17. Foreground reuses AddWebColors(64) rather than a hand-built list, so it stays consistent with the other web palettes. The drop-down is expected to scroll that set within its visible rows, but I should check that the scrolling really handles the row count this produces.

The hit test has the real bug. After subtracting the spacing, it checks x \ w < Me.CellWidth, which compares a column index against a pixel width. When CellWidth is smaller than Columns, clicks in the rightmost columns fall outside the guard and are dropped. When CellWidth is larger, the inner x < Me.Columns check happens to save it. The right bound is Me.Columns, which makes the inner check redundant. I leave it in place because it does no harm. The row side already compares against _rowCount, and x >= 0 and y >= 0 still reject clicks in the leading spacing.

OnPaint has Console.WriteLine calls in both the drawn and skipped branches. I am removing them; drawing and the selection outline stay as they are. A test should click the second cell of the first row and confirm that colour is what gets selected. It should also check the grayscale palette holds sixteen colours from black to white.